TimerOnce loses a Stop or Restart that arrives in the short window after its wait has finished but before the completion runs on the caller's synchronization context. A late Stop is ignored: Elapsed fires, TimerAborted does not, and the timer behaves as if never stopped. A late Restart is also ignored and the timer fires at once. Both calls should take effect no matter when they land. A Stop should abort the run, and a Restart should start a fresh wait.

Today bw1_RunWorkerCompleted checks State.ExitRequest only inside the e.Cancelled branch. If the background wait has already ended on its own, e.Cancelled is false, so the pending stop request is never looked at and the code goes straight on to fire Elapsed. A restart that comes in late is missed the same way, because nothing after the wait looks for the state it leaves. The fix is in the completion handler. It checks ExitRequest first, whether or not the worker was cancelled: it resets the state to None and raises TimerAborted. A cancellation with no exit request still disposes, as before. After that, if State.Any is still set (probably the mark left by Restart), the handler clears it and calls Start again with Interval and the callback carried in e.Result, instead of firing.

The test has to control when the completion runs, or the race cannot be reproduced reliably. I install a SynchronizationContext that queues posts into a BlockingCollection. The BackgroundWorker probably captures it when it starts and posts its completion there. The test spins until a post is queued, which means the wait is over. It then calls Stop, runs the post, and expects the timer not running, one abort and no elapse. A second run does the same with Restart. It expects the timer running again with no elapse, then runs the next queued completion and expects exactly one elapse. The original context is restored in a finally block, and taking a post times out at 5000 ms so the test cannot hang.